Several local variables in the control-file class are hard to read. The loader uses do_appDataDir_file, do_APPDIR_file and do_file. The save routine calls its path appDataDir_file, and the applet-writing loop uses ACApplet, ACAFileName, ACAPosition and ACAState. Nothing about these names says what the values are. ACAState even holds the Enabled flag. Anyone reading how the per-user and install copies of galdaZo.xml are chosen, or how each applet is written out, has to decode the names first. The names should describe their contents, and behaviour must not change.

The loader builds two candidate paths from the same file name, galdaZo.xml. One sits under the per-user application data directory and one under the install home directory read from the registry. If the per-user file exists it loads that one, otherwise it loads the install one. The save routine clears the document, writes ShowAtStartup and then one Applet element per applet, with Name, Position and Enabled children. It creates the per-user directory if needed and saves there. The logic is fine. The names are the problem. The "do_" prefix is unclear, "APPDIR" versus "appDataDir" differs only by case, style and the missing "Data", and the "ACA" prefix on the XML nodes is cryptic. The worst one is ACAState, which holds the Enabled element, so it actively misleads.

I want names that say what each value is. The two load candidates become appDataFile and installFile, and the one chosen becomes controlFile, which fits the class's role as the control file. The save path also becomes appDataFile, so one concept has one name in both methods. The node variables become xmlApplet, xmlAppletName, xmlAppletPosition and xmlAppletEnabled, each matching its element name. I considered shorter names like applet or name, but applet is already the foreach loop variable holding the Applet object. The xml prefix keeps the node clearly separate from the object it serialises.

I am only renaming locals, so nothing else has to follow from this file. No public member or signature changes. The element names "Applet", "Name", "Position" and "Enabled" stay exactly as they are, as do the path strings and the File.Exists precedence. Existing per-user files therefore still load, and saves still go to the same place. The comment about the per-user copy winning over the install default stays true. The same kind of clean-up is sensible in the neighbouring code. That means yourPosition in the Applet constructor, the shadowing _galdaZoDir local in GetLocaleDir, the Form1_* handlers in the form and its designer wiring, searchIndex in the layout loop, and the misnamed center in VerifyLocation. Renaming a handler means updating both the method and its event subscription together.

There is no real edge case in the rename itself. The only risk is a missed reference or a rename that collides with an existing name in scope. The compiler catches the first. For the second I should check that controlFile does not clash with a field or property in this class.

A test should pin down the behaviour the names now describe. With both files present, the per-user copy is read. With only the install file present, that one is read. After a save, the per-user file contains, for each applet, Name set to the applet file name, Position, and Enabled as "True" or "False", which reload correctly.